When the privilege check cannot open an Oracle session, the failure message is not taken from the logon attempt that actually failed. Instead, a second logon is made just to capture an error. This doubles failed logons against the server, and the second attempt may report a different error. The message should come from the original attempt, with only one logon.

Today the privilege check calls RequestOracleSession. If that does not return DONE, it looks up the profile again. A missing profile gives "The connection profile {0} does not exist." Otherwise it calls LastLogonError, which opens a brand-new connection only to catch its exception text. RequestOracleSession does record ex.Message into profile.ErrorMessage. But profile is a copy taken from found.Value, a nullable ConnectionProfile, so that assignment probably never reaches any stored profile. That is likely why the caller resorts to logging on again.

I'll move the body of RequestOracleSession into a private OpenSession that also hands back the error. It sets the missing-profile text or the caught exception message on failure, and an empty string on success. RequestOracleSession keeps its public signature and drops the error, so its other callers are unaffected. The privilege check then calls OpenSession directly and returns false with that message, and LastLogonError goes away. A test should confirm three things: a failing logon makes only one connection attempt and surfaces its exception message; an unknown profile yields the same "does not exist" text; and a successful session leaves the error empty.